A single mistyped line in the command script ends the whole run: a key name that isn't a letter, or a pointer point missing its Y value, fails with an unhelpful error. The player should report what was wrong with that line and carry on.

Right now, "key" passes its argument straight to Enum.Parse<KeyCode>. For an unknown name, that probably raises an ArgumentException. A numeric string may even parse into a value that isn't a defined key. Point splits on spaces and indexes xy[1] without checking it exists, so "move 10" fails with an index error. Program is moving to a catch that reports only FormatException and OverflowException. These other failures would still escape it.

So each check should fail as a FormatException whose message explains the problem. The catch doesn't have to grow to cover ArgumentException or IndexOutOfRangeException, which could hide real bugs. For a key, I accept exactly one ASCII letter. That excludes digits and names like "Space". I still need to check that KeyCode defines every letter. Point needs at least two parts, and anything after the second is ignored. Tests should cover "key 5", "key ab", "move 3" and a good "key a", each checking the message.